The ChineseCharacter interaction steps still schedule delayed actions and coroutines by calling helpers directly on RefSObject. These call sites should go through the shared ChineseCharacterUtility helpers, like the other interaction files being changed alongside, so scheduling is consistent and handled in one place.

In ShowNPC, the code schedules a delayed callback with RefSObject.Invoke and keeps the handle in _invoe. If the game is not over, the callback may start WaitInitNPC through RefSObject.StartCor and store it in _initNpcCor. Sibling interaction files are moving the same kinds of calls (Invoke, StartCor, AddUpdate, CancelAllInvoke) onto ChineseCharacterUtility, which takes RefSObject as its first argument. Elsewhere ChineseCharacterUtility.RemoveCor is already used to stop coroutines. This file should follow that convention so that teardown code sees every handle the same way.

I switch both calls to the utility and keep the argument order exactly: RefSObject, then the lambda, then waitShowTime for Invoke. The _isGameOver check and the _isWait flag stay as they are. I assume the utility returns the same handle types as before so that _invoe and _initNpcCor still compile. That needs a look, along with any place that cancels them. A test should check that the NPC still appears after waitShowTime and that cancelling mid-wait still works.